Stop markers in this report builder show on the map with the generic "stop" marker kind. They are really truck unloading events and should use the same unloading-truck marker kind as elsewhere. That way the map icon and legend match what happened and stay consistent with the other reports' markers.

This builder puts a marker on the map in two places, both with ReportEventPointType.Stop. One is for a single clicked point, added only when GisHelper.CheckPointInMap says the point lies on the current map; the route is then rescaled. The other is in a loop over rows, where each marker's text is the GosNumber and the StopPoint time formatted "HH:mm", and the point is also added to geoPoints for scaling. Other builders are moving their event-point kinds to more specific names, such as UnloadingConcrete, FuelEvent and DiscreteSensorEvent. For this builder the stops are truck unloadings, so ReportEventPointType.UnloadingTruck is the right kind.

Only the type argument changes. The point, text, tag (null in one call, "" in the other) and the in-map check stay as they are. The enum probably needs to define UnloadingTruck, and whatever turns the type into an icon should handle it; that still needs a look. A test should check that both paths now add points of type UnloadingTruck with the same text as before.